If one row in the agent, user, blocked-app or policy data file has a non-numeric number field, such as a status of "x" or an empty USB column, the console drops the whole list on load and shows no entries at all. One bad value should not wipe out every other row. Such a row should instead load as disabled or blocked, so nothing is silently allowed. Separately, when saving any of these four lists fails, nothing tells the user, who then believes the settings were stored. A failed save should clearly report that nothing was written.

Each of the four read routines calls util.data_dismantle to fill a string table, then copies it row by row into data.agent_data, data.user_data, data.ngApp_data or data.policy_data. The numeric columns go through Convert.ToInt16. These are status and usb for agents, status for users and blocked apps, and kind, valid and showMessage for policies. Convert.ToInt16 throws on anything that is not a number, and an empty string counts as not a number. Every routine handles a false result or any exception the same way: it resets the list to zero entries. So one malformed cell in one row throws out the whole file's contents. The comments already say this outright.

The fix is to parse the numeric cells leniently, each with a fallback, so a bad cell no longer ends the whole load. I plan to add a util.toInt(string, default) helper and call it at every one of these spots. I could instead wrap each row in its own try/catch and skip bad rows. But a skipped agent or user row would vanish from the screen, and the next save would delete it from disk for good. Keeping the row with a cautious value is better.

The fallback has to lean toward restriction. For status, in agents, users and blocked apps alike, I use cst.STATUS_NG. For agent usb I use cst.USB_INVALID. These probably display as 無効 and 使用を禁止する through util.getStatus and getUsb, and I want the comment to say so, so readers know what a bad row turns into. The policy columns kind, valid and showMessage have no obvious named constant, so I fall back to 0. I still need to check that 0 means "not enabled" for valid and is harmless for kind. The whole-list reset stays in place for a false data_dismantle result and for anything else that throws, such as a row with too few columns.

Edge cases: an empty string must take the fallback, the same as letters do. Leading or trailing whitespace and out-of-range numbers need a decision inside toInt. Convert.ToInt16 used to throw on overflow, so I have to choose between clamping and the fallback, and the fallback is the cautious choice. I also need to look at the types of the target fields. If status, usb and the policy fields are short rather than int, the assignments need attention.

On the write side, agent_data_write and the user, ngApp and policy write routines all end in an empty catch. A null list or an I/O error therefore leaves the old file in place with no notice at all. I plan to show an error MessageBox in each catch, in Japanese to match the UI. Each message names the kind of data, for example "エージェント情報の書き込みに失敗しました。", and the dialog title names the matching settings screen. I won't rethrow, because these writes are probably called from UI handlers, and a dialog keeps the current behavior of not crashing. The comment in agent_data_write that says failures are ignored has to change to match, and so do the comments in the read routines.

A test should write an agent file with two rows. One row is valid, with status "1" and usb "3". The other has status "x" and an empty usb. It should also write a user file whose second row has status "?". After agent_data_read and user_data_read, both agents and both users must still be present. The statuses should read STATUS_OK then STATUS_NG, the usb values USB_VALID then USB_INVALID, and the second user should be STATUS_NG. That pins down both that rows are kept and which fallback each column gets.